When a data-logger header is built for an AG_V2_DATA device, its start date is written from the UTC value. AG devices expect the local start time there, so their headers carry the wrong start date. AG_V2_DATA headers should store the local start date, while every other device type keeps UTC.

The header-building code converts StartDateUTC to bytes with Utilities.DateTimeToDLByteArray for every device type, alongside the meter number, meter ID and pulse cycle period. AG_V2_DATA devices need their start time as local time. The object already holds that value in AGOnly_StartDateLocal, but this path never reads it, so AG headers probably come out offset by the UTC difference. The fix is to choose the source date by DeviceType at this one point. I'm not converting UTC to local here, because the existing local property is presumably what AG parsing and display already rely on. Every other device type keeps StartDateUTC.

Before relying on it, I need to check that AGOnly_StartDateLocal is always set whenever DeviceType is AG_V2_DATA. If it is left at its default, the header would get a bogus date. A test should build an AG_V2_DATA header and assert that its date bytes match the local value. A second test should confirm that a non-AG device's bytes still match UTC.